The tile math that converts between latitude/longitude and tile rows and columns is hard to read and easy to get wrong. Several local variables carry names like longitude, latitude, longRads and latDiff, but they hold Mercator-projected distances in metres, not angles. Anyone checking the formulas against the Mercator equations is misled. The tile bounding box also repeats the tile pixel size as a bare 256 instead of using the shared tile size. I want this code to say what it computes, with no change to which tiles or which geographic edges it produces.

Four helpers do the conversions. LongitudeToColAtZoom multiplies EARTHRADIUS by the longitude in radians, adds EARTHHALFCIRC and divides by the tile width for the zoom. LatitudeToRowAtZoom applies the Mercator log(tan + sec) form, scales by EARTHRADIUS and subtracts the result from EARTHHALFCIRC. TileColToTopLeftLong and TileRowToTopLeftLat invert these. In every one, the intermediate value is a projected coordinate in metres. Its names say otherwise: longitude, latitude, longRads and latDiff. The worst is "latitude" in LatitudeToRowAtZoom. It sits beside the real latitude, lat, and reads as if an angle were being subtracted from a distance.

I will rename the x-axis intermediates to projectedX and the y-axis ones to projectedY in all four methods. The forward and inverse functions then use the same words, and the inversion comment about atan(sinh(y/R)) reads directly against them. I am only renaming. I will not restructure the arithmetic into a shared projection helper. That might be tidier, but the (int) truncation and the operation order would then need re-checking, and the goal is identical results. The existing comments about column 1 and row 1 at zoom 1 stay as they are.

In the bounding-box code, the MapImageSize of 256 by 256 should use PixelsPerTile instead of the literal. I still need to confirm that this name is in scope from this class and that its value is 256. If it is anything else, the NAIP request size changes, and that is a real behaviour change, not a cleanup. Nothing else in the file needs to change, since every variable being renamed is local.

A test should pin down the current outputs so the cleanup can be checked. At zoom 1, longitude 0 should give column 1 and the equator should give row 1. TileColToTopLeftLong(0, z) should return -180. Converting a row to its top-left latitude and back should give the same row. The bottom-right corner built from row + 1 and column + 1 should exactly equal the top-left of the neighbouring tiles. A check that the requested image size is still 256 by 256 would also catch a mismatched tile-size value.